Several test classes each keep their own private helper for building a sales invoice (FactorForoosh) with rows. The copies differ a little: some confirm the invoice and some don't, some take a customer, some take one item and some take many. That duplication makes the tests harder to read and easy to drift apart. The invoice tests should build their invoices through one shared test helper, with each test's behaviour and assertions unchanged. Confirmation and the customer should be stated at the call site rather than hidden in a local helper.

In this test class, a private static Factor(Anbar, params (Kala, decimal)[]) builds a new FactorForoosh. It calls AfterCreation, sets Anbar, then adds one RadifFactorForoosh per tuple, setting Kala and Meghdar. It does not set a customer and does not confirm. Tests that need a customer set factor.Moshtari afterwards, and tests that need a confirmed invoice call Confirm themselves. Other test classes have near-copies. One Factor there takes a single kala, a quantity and an optional customer, and confirms. Another Factor(TarafHesab, decimal) makes a one-row invoice with a fresh Kala and confirms. There is a FactorKharid builder, and an Invoice(Anbar, Kala, decimal) that matches this file's helper but allows only one row.

The need is consolidation. Each copy repeats the same AfterCreation, Anbar, Radifha setup, and the differences are in the helper's signature instead of in the test body. I plan a single Shop.FactorForoosh(anbar, moshtari, params rows) beside the existing Shop.Anbar, Shop.Kala and Shop.ShakhsHaghighi factories. It takes the customer as an explicit argument (null when there is none) and the rows as tuples. It never confirms. Callers that relied on implicit confirmation use a fluent Confirmed() that returns the invoice, or call Confirm() when they discard the result.

I am choosing not to fold confirmation into the shared helper, and not to add a flag for it. Many tests in this file depend on getting an unconfirmed invoice back. Some change BahayeVahed under different tax settings, flip EhtesabMaliat, set IsEtebari before confirming and expect a ValidationException, check TalighAvailable, or apply per-row and whole-invoice discounts. A helper that confirms would break all of these, and a boolean parameter would be less clear at the call site than an explicit .Confirmed().

Ordering matters. In this file, every caller passes null for the customer and keeps setting Moshtari afterwards exactly as before. Any price, discount or tax logic that reacts to the customer therefore runs at the same point it did, and the assertions on BahayeKol, Maliat, Takhfif, SarJam and the credit balance should hold unchanged. I still need to check that the shared helper calls AfterCreation before assigning Anbar and rows, as the old one did. It also probably must leave Moshtari untouched when passed null, not assign null over whatever AfterCreation set. In the other classes, callers that used to pass a customer now pass it as the second argument. I should confirm that setting it before the rows, if the helper does that, matches what the old helpers did.

Other work comes with this. The private Factor at the bottom of this file goes away, and so do the other classes' Factor, Invoice and FactorKharid copies. Each call site gets rewritten: single-row calls become one-tuple calls, and the old confirm-inside helpers get .Confirmed() or .Confirm(). The Factor(moshtari, gheymat) form turns into Shop.Anbar() plus a fresh Shop.Kala(gheymat) with quantity 1. The purchase-invoice builder probably needs its own shared counterpart, which I still need to check.

No new behaviour is under test, so the existing tests are the check. Every assertion in this file stays as written, and the suite should pass as it did. Particular attention goes to the multi-row cases, such as (kala1, 5), (kala2, 2) and the two-kala discount spread with SarJam 10000, where row order decides Radifha[0]. The helper must add rows in the order the tuples are given.